Two local names in this class break the naming conventions used everywhere else. The caught exception in the web component unpack block is named like a private field, with a leading underscore. The first parameter of SummaryHandler is called arg1 and says nothing about what it holds. Rename both so the code reads consistently and is clearer. Behaviour must not change.

In the block that unpacks the ProductWrapper web component, the catch clause binds its exception as _exception. Everywhere else the underscore prefix marks fields such as _log and _targetIsCrestron. A local that looks like a field is misleading when someone reads the error path. It is used three times: the Crestron ErrorLog call, the Console.WriteLine fallback, and the _log.Exception call. Only Message is read in the first two. SummaryHandler takes an IHttpCwsRequest named arg1, which looks like an auto-generated default and hides the fact that it is the incoming request. I'll rename these to exception and request.

Renaming locals is the smallest fix. Nothing else needs reshaping, and the logging behaviour stays exactly as it is: the Crestron/console split, the messages, and the flag that is set after a failure. Before renaming arg1 I'll check that the body of SummaryHandler does not already declare a local called request, since that would collide. I'll also check that nothing in scope is called exception. SummaryHandler is probably passed as a handler delegate, so changing the parameter name doesn't affect callers. No new tests are needed beyond the project still compiling and the existing tests still passing.